The paid-purchase test reaches the store's extras page by forcing the quiz state and then waiting a fixed number of frames. It should get there the way a player does, through the on-screen buttons, and should fail clearly if the extras page is never reached.

Right now `OnlyAPaidPurchaseUnlocksItsItem` calls `Game.StartPastTutorial()`, then `QuizScript.SetWantedQuizState(STORE_EXTRAS)`, then runs 30 frames and hopes the screen has switched. That skips the real route into the store. The 30 is also a guess: a requested screen becomes current only after its exit, as the start test checks with `exitTimer`. If navigation breaks, the failure surfaces later as a missing "unlock all daily puzzles" button, which is confusing.

I'll start with `PlayTests.StartPastTutorial()`, as the start test now does. Then I'll tap the piggy-bank icon and the extras label, using `localisedTextArray[637, 0]` so the test doesn't hard-code language text. After that I'll assert that `currentQuizState` equals `STORE_EXTRAS` before touching the purchase button. The start test's news step already has the same treatment: it taps the news button. I still need to confirm that `Game.Tap` advances frames far enough for the transition to finish.